The Step 2 view model tests re-check the full ISO 13849-1 risk graph and the IEC 62061 class table through the UI layer, one row per case. They are slow to read and duplicate what the calculation itself should be tested for, so a table change means editing view model tests. I want these view model tests to cover only the view model's wiring, while still proving that clearing a single risk parameter leaves the required PL or SIL unspecified. The table logic should be checked where it is computed, not through the UI.

The file has two broad facts, one per standard. Each drives a Step2ViewModel through estimation and then manual selection, and checks how the selections reach the SafetyFunction. For ISO 13849-1 this means PFHd text, the S1/F1/P1 flags and the manual PL. For IEC 62061 it means the SIL, the PFHd text and the Severity/Frequency/Occurance/Avoiding values. Next to them sit two theories. RiskGraph runs eight S/F/P combinations through the setters and compares sf.RequiredPL. ClassTable runs nine S/F/P/PA combinations through a Choose helper and compares sf.RequiredSIL. Each theory row builds a fresh view model, but the thing really under test is the lookup table.

That is the problem. The view model only forwards the selections. The mapping from parameters to PL or SIL is domain logic, and testing every band edge through property setters ties those tests to the UI layer. I want to drop both theories. The one behaviour in them that truly belongs to the view model is the unset case. An index of -1 coming from the UI must turn into an unspecified requirement. That is the last RiskGraph row, with F at -1, and the last ClassTable row, with PA at -1.

I would rather keep that behaviour as a step inside the existing facts than keep a cut-down theory. The PL fact has already reached an estimated state with S, F and P chosen. Setting FSelected to -1 at that point and expecting PerformanceLevel._ checks that clearing one value resets an existing result. That is a stronger check than starting from nothing. The same applies in the SIL fact: after SIL2 is reached, setting SILPASelected to -1 should give SILCL._.

The assert goes before the manual branch, and the order matters. In the PL fact, the next steps uncheck EstimatedPLChecked, still expect sf.EstimatedPL to be true, and then choose PL e by hand. The fact has to keep passing after F has been cleared. The manual selection should not depend on F, so the final PerformanceLevel.e check should still hold. Still, it is worth confirming that clearing F does not make the view model reset manual mode or EstimatedPL. The same question applies to the SIL fact: does a cleared PA stop the manual SIL3 from being set? If either side-effect shows up, the fact will expose it.

Some things need a look before I finish. Once ClassTable is gone, Choose may have no callers left in this file. If so, I remove it, but I keep the Step2 helper, which the facts still use. I also need to check whether the project already tests the risk graph and class table at the calculation level. If it does not, that coverage must be added there, so nothing is lost. In the end the tests should pin down two things: clearing a single parameter gives the "_" value, and the manual path still works after that.